The metres-per-nautical-mile factor, 1852, is written out as a bare literal wherever distances are converted. That includes the tidal-station route search, which turns the caller's nautical-mile radius into metres. Every such conversion should draw on one shared definition so the factor cannot drift and its meaning is obvious.

The tidal-station lookup multiplies `within` by 1852 before handing the radius to `TotalTidesApp.StationsOnRoute`. It does this because that call probably expects metres while callers speak in nautical miles. The same bare number appears across the codebase: in the lights and radio-station route searches, in the NMEA XTE and RTZ cross-track output, in the anchor watch, in the GNSS and sensor offsets, and in the knots-to-m/s conversion for intercepts. Sometimes it is written as 1852 and sometimes as 1852.0. I'm replacing all of them with `GeogPosition.METERSinNAUTICALMILE`. It sits next to the geographic calculations that already work in nautical miles, and it is already reachable wherever these conversions happen.

The constant has to be a floating-point 1852 so that the divisions stay floating-point. With an integer constant, integer operands would suddenly truncate. In this file `within` is multiplied, so the result type follows the wider of `within` and the constant. It is worth checking what type the route-search parameter expects. A test should confirm that a given `within` still produces the same radius in metres as before, for example 1 giving 1852.